The tests that connect a logged-in main window to the device emulator each repeat their own waiting loops, and these differ. Some spin without handling window messages and give up after about five seconds. I want one shared, message-pumping way to wait and to get a connected window. Then every test waits the same way and none stalls on an unpumped callback.

Today ExperimentTests has a private Pump, which calls Application.DoEvents and sleeps 50 ms for at most 1200 rounds. It also has a private Connected that always builds an emulator holding StartTests.Device("on", "55555555", true). StartTests has no such helpers and does its own loops instead. Two of those loops only Thread.Sleep 100 ms, up to 50 times, and never pump messages, so callbacks that need this thread's messages may not arrive in time. TheAcceptedDevicesStatusFollowsTheEmulator builds a Connected-like setup inline, and it needs the emulator back so it can fire STATUS_CALLBACK.

So I am moving Pump and Connected into the Ui helper class. Connected takes the device as a parameter and hands the emulator back through an out parameter. Both test classes then call Ui.Pump and Ui.Connected, and they drop their now-unused System.Threading usings, and StartTests its System.Windows.Forms one too. Ui itself needs Thread and Application in scope; I will check its usings. The existing tests already pin the behaviour: accepted device name, retainer moving from CLOSED to OPEN, and an experiment ending with a saved result file.